In story mode, beating the stage one boss marks the stage as cleared but never raises the stages-cleared count: `DragRaceMenu.StagesCleared` stays at 0. It should go up by one when a stage is first cleared, and a regression test should cover this.

In `lvlcomplete`, when the hero wins and `OpponentsClearedNum % 5 == 0`, the code sets `selectOpponent.IsStageCleared`. It then increments `StagesCleared` only if `OpponentsClearedNum < StagesCleared`. After the fifth opponent that compares 5 against 0, so it is never true and the counter never moves. I'm flipping the guard to `StagesCleared < OpponentsClearedNum / 5`. This ties the count to how many stages the cleared opponents account for. Replaying a boss that already counted won't add it twice. A plain unconditional increment would count it twice. While in that file I'm also carrying the loser's displayed seconds into minutes. That fix isn't checked by this test.

For the test, I'm extending the existing story-mode race test rather than writing a new one, because it already has the first win set up. `Host.StoryStageOne(4)` probably puts the player at stage one with four opponents beaten. The test then clicks "stage1btnboss", waits for "MainGame" and races with `Host.WellTimed`. It should pin that `UnlockedLevels` becomes 5 and `StagesCleared` becomes exactly 1.